The level editor has several small faults. Typing text that is not a number into the width or height field, such as a lone minus sign, throws an exception instead of being treated like an empty field. Confirming a size that does not change, or that gets clamped back to the current size, still adds an undo step. Checkpoint sorting can misbehave when two checkpoints share an X position. Leaving the selection state can leave a temporary selection object behind. Moving a child item does not mark the map as changed. All of these should behave correctly.

The `onEndEdit` handlers for `widthField` and `heightField` read the text with `int.Parse` whenever it is not empty. A field holding only "-" therefore throws before `GetValidWidth` or `GetValidHeight` runs. The existing comment already says that an empty field is read as 0 and that the validator turns 0 into a valid size. So `int.TryParse` is the natural fix: it leaves `val` at 0 when parsing fails, and non-numeric text then takes the same path as an empty field, with the field text rewritten because `val == 0`. The same branch also runs when `val > nVal` or when `val == 0`, and it calls `Backup()` every time, even when `nVal` equals the current `Width` or `Height`. That pushes undo snapshots that restore nothing. I will keep the branch, because the field text still has to be corrected, and call `Backup()` only when `nVal` differs from the current size. The snapshot is still taken before the property is assigned.

The checkpoint comparator returns `a.PosX >= b.PosX ? 1 : -1`. It never returns 0, and it gives 1 for both orderings of two equal positions, so it is not a consistent comparison. `List.Sort` can then misorder the list or throw. Using `a.PosX.CompareTo(b.PosX)` gives a proper ordering. Entry 0 is still the start point, because `spName` is added to the list first, separately from the sort.

In the cleanup block that clears `clipboard` and hides `selectionToPattern`, `copyPasteSelection` and `cutPasteSelection`, a leftover `selectionTemp` is neither destroyed nor cleared. I will destroy its game object and set the reference to null, in the same way `clipboard` is cleared there. I still need to check that nothing later in that block expects `selectionTemp` to still exist.

When a `ChildItem` is moved, only `SetPosition` is called, so the map is never flagged as modified. I will set `mapHasChanged` from whether `midX` or `midY` is non-zero. I should confirm that this matches how the other item-type branches set the flag, because this is a plain assignment, not an OR. Tests should cover: "-" in either size field (no exception, field shows a valid size), re-entering the current size or an over-limit value (no new undo entry), sorting checkpoints that share a PosX, and the changed flag after a child item moves.